The mapping from SQL Server type names to DbType gets three types wrong. "float" maps to Single, "real" maps to Double, and "timestamp" maps to DateTime. SQL Server's float is 8 bytes, real is 4 bytes, and timestamp is a binary row version, not a date. So parameters built from these types lose precision or fail. Separately, the query method tries to close a connection that was never opened when it gets an empty query. That should not happen.

In SQL Server, float is an 8-byte double-precision value and real is a 4-byte single-precision value. The switch has these two backwards. Sending a float column as DbType.Single truncates precision. The timestamp type is a rowversion, eight binary bytes with no date or time meaning, so DbType.DateTime is simply wrong and any conversion would fail. I swap float and real and map timestamp to Binary, in line with how image is already handled. Callers that relied on the old, wrong types probably need a check, but I am not changing them here.

In the query method, an empty or whitespace-only sql returns early from inside the try. The finally block still runs and calls CloseConnection whenever useTrans is false, even though oleConn was never created on that path. I guard that call with a null check on oleConn rather than moving the early return out of the try, because the null check also covers any other failure that happens before the connection exists. I also update the comment to match. Tests should pin down the three type mappings, and check that an empty query returns an empty table without reaching CloseConnection.